Two problems come up when issuing bags to a collection centre online. First, when a new-bag or old-bag ratio is set to "OPEN", meaning no limit, saving fails because the ratio is treated as a number. A ratio written shorter than "0.xx", such as "0.5", also breaks the over-limit message. "OPEN" should allow the full bag count. Second, any failed online attempt (WSFAIL, NOGPS, TRUCKWRONG reply or an exception) clears the form, so the operator has to enter the whole issue again. The form should reset only after a successful save.

The cap check works out two limits, numofnewbags and numofoldbags, from paddynewbagpercentage and paddyoldbagpercentage. When a ratio string equals "0.100", the limit is the whole numofbagscheck. Any other string goes through Convert.ToDouble and is multiplied by the bag count. A value of "OPEN" is not "0.100", so it reaches Convert.ToDouble and probably throws a format exception before any check runs. That is why an unrestricted ratio currently stops the save.

The simplest fix is to treat "OPEN" the same way as "0.100" in both comparisons, so the limit becomes numofbagscheck. I prefer this to inventing a numeric sentinel or skipping the cap check for "OPEN". The existing full-quantity branch already expresses "no reduction", and keeping the later comparison intact means the number already issued plus the number now entered still cannot exceed the DO-based total. The same two-way equality goes on both the new-bag and old-bag paths so they behave alike.

The over-limit messages take paddynewbagpercentage.Substring(2, 2) and paddyoldbagpercentage.Substring(2, 2) as the percentage digits. The existing comment admits this needs a string of at least four characters. A ratio such as "0.5" has only three, so Substring throws at the moment a message should appear. Padding the string to four characters with '0' on the right first turns "0.5" into "0.50", which yields "50", and it leaves longer strings unchanged. It does not change what "0.100" displays, since that string is already long enough. I update the comment above the new-bag message to say the string is padded rather than required to be long.

The second problem is in the online save path. After getValuesForIssueToSKOnline and getValuesOForIssueBag_Grid run, the code that builds a RegistryAccess, calls setDTKey(DateTime.Now) and disables btnSave sits after the whole conditional block. So it runs no matter how the attempt ended, and the comment there says exactly that. I add a local flag that starts false and is set to true only in the branch that shows the successful-save message with the DM number, just before doObj.update(). When the flag is false the method returns before the reset. Placing the return right before the reset code means every path other than success is covered by one test, without my having to add returns inside each failure branch. I rewrite the comment to describe the new rule.

One edge case follows from this. If dtIssueBankDetails is null or has no rows, the flag also stays false, so the form no longer resets in that case either. I think that is right, because nothing was saved. How exceptions reach this point depends on the surrounding handler, which still needs a look to confirm that a caught exception really falls through to the new check and does not leave by some other way. Because the method returns early, btnSave keeps whatever state it had, so the operator can retry.

Tests should cover these cases. A ratio of "OPEN" for new or old bags raises no exception, and the limit equals numofbagscheck. A ratio like "0.5" that exceeds its limit shows the message with "50" and does not crash. A WSFAIL, NOGPS or TRUCKWRONG reply leaves the entered grid and fields in place, does not update the registry key, and keeps the save button usable. A successful save still shows the DM message, calls doObj.update(), and resets the form as before.